When the server ping succeeds, the static data loader does nothing, so versioned static data never downloads from the server. The downloaded version also goes unrecorded. Loading should fetch the static data once the server answers, and remember which version was fetched, so the game runs on current data.

Right now PingSuccess has an empty body, so a reachable server leads nowhere. The lastVersionDownload property has a setter that throws its value away. Any assignment to it compiles but stores nothing. Between the two, the loader never asks for the static data and never remembers a version.

On a successful ping I start the fetch through SkynestAssets.LoadText, using ASSET_STORE_PREFIX and the single "static_data" entry, and wire it to the existing OnSkynestLoadSuccess, OnSkynestLoadError and OnSkynestLoadProgress handlers. This reuses the asset path the class is already set up for, including skynestLoadsInProgress, instead of a second download route. I make the setter write to PlayerPrefs under "lastVersionDownload" so the value outlives the session, and I keep the property write-only as it is now.

I still need to check what PingFailure should do and whether the success handler assigns lastVersionDownload. A test should check that a successful ping requests "static_data" and that a stored version appears in PlayerPrefs.